The Player script carries small bits of clutter that make the compiler and IDE complain. These are one-use temporaries, a redundant cast, and an unused local in the collision handler. Similar leftovers exist in a few neighbouring scripts. We want these warnings gone and the code easier to read, with no change to gameplay behaviour, so that real warnings stand out.

In Player, the nearest-block search stores Project(position) - kvp.Key in a temporary called diff, then copies it into ret. The shape-building loop does the same with integerShapify before writing it to ret[i++]. AntiProject casts i.x and i.y to float even though Vector2's constructor already takes ints through implicit conversion. The collision handler reads e.Shape.Count into enemyBlocks and never uses it, which is probably a compiler warning. I will inline the temporaries, drop the casts and delete the dead local. Each edit keeps the same expression evaluated in the same order, so behaviour is unchanged. One point needs care: removing enemyBlocks also removes a dereference of e before e.BlockGo is read on the next line. If e were null, the exception is simply raised one line later, so nothing visible changes.

The same kind of tidy-up belongs in Enemy (unused pos2D), ArduboyCollection (unused newArduboy; the Instantiate call must stay), TextSwitcher (stray semicolon), PlayerBlock (unused pos), SceneController and CameraController (temporaries used at once). No new tests are needed. Existing play of projection, shape building and enemy collision should behave identically, and a build should show these warnings gone.